When a panel's background picture is a .png (or any non-.bmp file), the saved menu output points at the wrong file. CopyMNUImage writes the image out as a .bmp, but usrimage.mnu still checks for, loads and registers the original .png name. On the device that file does not exist, so the background cannot load. The menu should name the .bmp that is actually written.

In the background-picture branch, CopyMNUImage(BackGroundPicture, ImgDir, 6) runs first. Then oldImage is built as the base name, cut at the last dot, followed by a quoted MEM path that uses the full BackGroundPicture name. The FILE("EXISTS") check and the LOAD call also use the original name. For "back.bmp" that works. For "homebg.png" it produces LIB(homebg,"NAND/homebg.png") and a LOAD of homebg.png, but the file on disk is homebg.bmp. So the name in the menu has to follow the name the copy step writes, not the source name.

I'll put the base name, cut at the last dot, into newImage and append ".bmp" everywhere a file name appears: in oldImage, in the EXISTS path and in LOAD. I'm not changing CopyMNUImage itself, since the written file is already right. I'll keep the existing InStr(saveStr, oldImage) duplicate check and the LIB(title, replacement logic, now keyed on the .bmp entry. One effect is that an existing usrimage.mnu holding the old .png entry won't match the new entry, so it is probably handled as missing and rewritten. The comment contrasting last-dot and first-dot cutting with CheckFileNames still holds. The test should save a map with "homebg.png" under ProjectTarget 1. It should assert that DFTouch2\homebg.bmp exists and that usrimage.mnu contains the EXISTS/LOAD line and the LIB line, both naming homebg.bmp.